Several scripts carry redundant casts, doubled conditions and extra parentheses that the compiler or analyzer flags. They make the code harder to read and hide which casts actually matter. I want them tidied so the code reads cleanly, with identical runtime behaviour: same skin index, gender, screen-fit factor, gift tips and delayed style checks.

In GameManager, the skin setter computes SkinID with Mathf.Log((float)value, 2f). The explicit float cast is noise, because an integer argument converts to float implicitly, so Mathf.Log(value, 2f) yields the same result. The (int) cast on da.dataPlayer.gender is probably redundant because the field is likely already an int, and the compiler will confirm that when I drop it. ScreenFit divides (float)Screen.width by (float)Screen.height. Only one cast is needed. I keep the cast on the left operand so the division stays floating-point and never collapses to integer division, which would silently break the 0.63380283f aspect threshold. I remove only the second cast.

The same cleanup applies elsewhere. In GiftDetailCtrl, the `&& tips_t` check repeats the enclosing `if (tips_t)`, so the inner one can go. In ClassicCtrl, the StartCoroutine calls have a doubled pair of parentheses. No logic should move. To pin that down, a test should check that value 8 still gives SkinID 3, that indices of 5 and above fall back to 0, and that ScreenFit still gives a fractional ratio, never an integer quotient.